A RandomRadialRotation set to orbit its parent, with no centre point assigned, does not get pulled back when it drifts beyond its starting distance. The catch-up should lead back to the object it actually orbits, so riders on moving objects stay close.

When the current distance exceeds initialDistance, the catch-up branch in RandomRadialRotation lerps the position towards centerPoint.position at a rate of Time.deltaTime * catchSpeed. The rotation itself works around rotOrigin. When orbitParent is set and no centre point is given, the code probably makes rotOrigin the parent, and then centerPoint is either null or not the point being orbited. So the pull-back either throws or drags the object towards the wrong place. The fix is to lerp towards rotOrigin.position, since that is the point the distance is measured against. I still need to check that currDist is computed from rotOrigin too, so the check and the lerp agree.

To test it, I attach a rider to the existing orbiting mover at local offset 2 and set orbitParent, alwaysUp and catchSpeed 5. I run briefly, teleport it 4 units from the mover, and run 0.1 seconds. It should end up between 2 and 3.9 units from the mover. That shows it was pulled in, without expecting it to snap all the way back.